When a .pstz file is scanned, the code that prepares its extraction folder creates the directory in two separate branches, depending on whether a folder from an earlier scan exists. I want this tidied into one path that is easier to follow. Behaviour must not change: leftover folders are still cleared, so re-extraction works.

Right now, for a .pstz entry, the code builds pstz_root from the base folder field (its name is unclear) plus pst_file. If the folder does not exist, it creates it. Otherwise it deletes the folder recursively and then creates it again. The CreateDirectory call therefore appears twice, and the explanation for the delete sits inside the else branch. The delete is needed because ZipFile.ExtractToDirectory throws when an extracted file already exists. I plan to delete any existing folder first, unconditionally, and keep the comment above that step. The existing `if (!Directory.Exists(pstz_root))` check then holds the only CreateDirectory call, and it effectively always passes after the delete.

Behaviour is the same in both cases. A fresh folder is created, and a stale folder is wiped and recreated before extraction. Nothing outside this block needs to change. A test should scan the same .pstz twice and check that the second extraction succeeds without an exception and leaves only the archive's current contents. It should also check that a first-time scan still creates the folder and extracts into it.